The Channel9 control's mouse handlers compare the result of a rectangle hit test against a local `bTrue` variable that only ever holds true. This makes the media-label hit checks harder to read than they need to be. The checks should be written plainly, and hover and click behaviour over media labels must stay exactly as it is.

In both Channel9Control_MouseMove and Channel9Control_MouseUp, the code declares a local bTrue set to true. For each label, it builds a 16-by-16 Rectangle at x 2 and the label's Top. It then tests r.Contains(point) == bTrue & sl[i] != "nothing". Comparing a bool to true gives back the same bool, so the local is just noise. I drop it and use the Contains result directly. I keep the non-short-circuit & between the two conditions. Both operands are plain bools with no side effects, so swapping in && would change nothing now. It would still be a separate choice, and this cleanup is only about the redundant comparison.

This matches the other tidying in the same pass: redundant double casts in the iTunes slider, Convert calls replaced by literals, and nested casts dropped. Behaviour must not change. Hovering inside a label's icon box should still set bIsMediaLabel only when sl[i] isn't "nothing", and a mouse-up there should still call DispatchClick(sl[i]). The early return when labels is null stays in place. A test should confirm that a point inside the box and a point outside it give the same results as before.